The find dialog's "match whole word" option misses data names that consist of just the searched word, with no surrounding spaces. With regular-expression search plus case-insensitive matching, patterns like \W or \D break because they get lowercased. Whole-word and case-insensitive matching should behave correctly for every search type.

Right now, when matchCase is false, the method lowercases both findText and text. When matchWholeWord is set, it also pads findText with a space on each side before building the pattern. The existing comment already admits the flaw: a data name equal to the bare word has no surrounding spaces, so it never matches. Matches at the start or end of a name fail for the same reason, and so does a word next to punctuation. Lowercasing also corrupts regular expressions, because it turns escapes like \W, \S or \D into their opposites.

I'll drop the padding and instead wrap the finished pattern in a lookbehind and lookahead that reject a word character on either side. The group around the pattern keeps alternations intact. Wrapping after the switch means it applies to every search type. For regex searches I'll skip lowercasing findText and pass IgnoreCase when case doesn't matter. Plain and wildcard patterns are probably escaped by the switch, so lowercasing them stays harmless. Tests should cover an exact-word name, a word at the start or end of a name, a word inside a longer word (which must not match), and a case-insensitive regex containing \W.